The timer-based event scheduler has two problems. Calling Trigger() does nothing, so a newly added one-shot event can wait out the whole current period, which may be long, before it runs. Also, the tick counter starts at the system TickCount value instead of zero at construction, so Ticks does not count elapsed time from when the scheduler was created.

At present the constructor starts mTimer at a 500 ms interval and leaves mLastTick at zero. OnTimerTick adds the time since mLastTick to mTicks, so the first tick adds the whole current TickCount, as the existing comment says. Ticks is therefore counted from system start rather than from construction. I will set mLastTick from System.Environment.TickCount in the constructor, just before the timer starts. Then the first tick adds only the time elapsed since then. The wrap handling stays unchanged, and I will update the comment to match.

Trigger() has an empty body. OnTimerTick already sets a new period from the events on each tick, so the simplest way to bring the next tick forward is to set mTimer.Interval to 1. The next tick then runs almost at once, and its normal rescheduling restores a proper period. I prefer this to running the tick handler directly inside Trigger, because it keeps event processing on the timer's own path. I will document this on Trigger. Tests should check that Ticks starts near zero after construction and that a trigger right after adding an event makes it fire well before the current period ends.